The XML doc comments on the repository interfaces, and elsewhere in the solution, are full of references to planning documents: DESIGN.md and TECH_SPEC section numbers, ADR numbers, REQUIREMENTS.md feature ids, and work-item or change-request tags. These mean nothing to anyone reading the code without that document set, and they go stale as the documents are renumbered. The comments should stand on their own and explain the contract in plain words, with no document citations. The wording of every explanation should otherwise stay as it is, so nothing the comments currently promise is lost.

The summaries and remarks on IHostWorkRepository describe a contract: per-shooting work for the host, a compare-and-swap claim that admits one host per (kind, shooting) pair, a lease extended once per progress report, run rows opened by StartRunAsync and closed by FinishRunAsync, bounded progress reporting, and SetMediaPublishedAsync as the poller's premise for media readiness. Scattered through that prose are parenthetical citations such as DESIGN.md §18, TECH_SPEC §7.1, §7.2, §7.3 and §11.4, and ADR 0030, 0031, 0032 and 0043. Each one points at a document section instead of saying something about the method.

These tags are the problem. IntelliSense shows them to anyone hovering a method, and they only help a reader who has the same revision of those documents open. Section numbers also drift. A comment that cites §7.2 for the compare-and-swap can end up pointing at the wrong thing after a restructure without anyone noticing. The sentences already carry their meaning without the citations. "Two hosts racing compare-and-swap and only one wins" needs no ADR behind it, and the remark about shooting_title still says it is nullable at the store and copied for the same reason as the host name.

So I will remove the citations and keep the prose itself. I am not rewriting the explanations, adding new ones, or moving anything into a separate document. Rewording would risk changing what a comment promises, and the aim here is only to remove references that cannot be followed. I will not turn the references into links either. Links break the same way section numbers do, and they tie the code to a document layout.

Where a citation sits mid-sentence, I will fix the punctuation. The class summary's first sentence should end cleanly after "its run record." The last sentence there should end right after "the same contracts." In StartRunAsync's remarks, "(<c>shooting_title</c>, see ADR 0043)" becomes just "(<c>shooting_title</c>)" so the surrounding sentence still reads. When a citation closes a summary, the period moves up to the word before it. I will keep line wrapping readable and not reflow paragraphs I have no reason to touch.

This is not one file's worth of work. The same cleanup applies to IAssetLocationRepository, IAssetAnalysisRepository and IAssetMarkRepository. There, REQUIREMENTS.md F-10, F-15 and F-22, DESIGN.md §16.4 and ADR 0034 appear, and also a bare "§20.1" with no document name at all. It also applies to the ingest page's code-behind, which carries W-029, W-038 #3 and ICR-011 §3.2 item tags on its injected services and helpers. The ingest page's comments are still worth rereading after the tags go, to confirm they read as sentences, for example "Begins the scan step for a device." Other files probably carry the same patterns, so I should search the solution for "ADR ", "TECH_SPEC", "DESIGN.md", "REQUIREMENTS.md", "ICR-" and a leading "§" to catch them all.

Nothing here affects behavior. Only comment text changes, so signatures, defaults such as the CancellationToken parameters, and crefs like SetRetentionAsync(Guid, AssetRetention, CancellationToken) stay untouched, and the build must still resolve every cref. There is no runtime behavior to pin with a unit test. The useful checks are a clean build with XML documentation warnings treated as they are today, and a repository-wide search that finds none of those citation patterns left in source comments.